The invariant 64-bit integer conversion that the command services and GUI panels use to read attribute values (access info, exclusive access, power, post-tune status, channel counts) lives in the Servo4 utilities. Those services should use the shared common conversion helper instead, so that one implementation serves every consumer and behaviour stays the same.

Right now this processor reads MAND_ACCESSINFO and MAND_ACCESSEXCL through ServoUtils.GetInt64ValueInvariant, which returns a ConvertToInt64Result. It only uses that result's Success and Value: the channel bit test, the current channel lookup and the exclusive-status read each fall back to a default when the conversion fails. The same pattern shows up in several other processors, services and panels. The goal is to point all of them at the shared Converters.GetInt64ValueInvariant in Servo4CommonUtils, whose ConvertionResult exposes the same Success and Value members. That makes the switch a drop-in one and leaves every fallback path (channel 0, not exclusive, power off) as it is. I'm not adding an adapter or wrapper in Servo4utils, because that would keep the duplicate alive.

Each touched file needs a using for Servo4CommonUtils. I keep the Servo4utils using where other helpers may still come from it. I don't rename the ConvertionResult type, even though the spelling is odd, because callers must refer to it by that name. Other call sites of the old helper still need a search so none are missed. A test should confirm that numeric strings, boxed integers, null and unparsable values give the same Success and Value as before. It should pay particular attention to the bit-0 check on MAND_ACCESSINFO and the failure defaults.